The knot-equality tolerance on StepTextParser is called `cvh`, which says nothing about what it is. Anyone reading the knot-grouping code in the STEP translator has to go looking to learn it is a comparison tolerance. It should have a self-describing name, applied consistently wherever knots are compared.

CollectKnots here, and GroupKnots plus a similar loop elsewhere, fold expanded knot sequences into (value, multiplicity) runs. They treat neighbouring knots as equal when their absolute difference is strictly below StepTextParser.cvh. The behaviour is fine, but the name is opaque. The doc comments and the inline comment repeat "cvh", so the unclear name spreads into the documentation too. I am renaming the member to StepTextParser.Tolerance rather than adding a second alias, because an alias would leave two names for one value. I keep the strict less-than comparison and the surrounding loop logic exactly as they are. This is a pure rename with no behaviour change.

Every reference has to move together, or the build breaks. That covers the declaration in StepTextParser and any other call sites, which I still need to search for across the project. The comments mentioning cvh should be updated as well. A test should pin that 0,0,0,1,1,1 still groups to (0,3),(1,3), and that knots differing by less than the tolerance still merge.